The equipment success dialog still uses the old scattered enum names: the EquipType_WuQi and EquipType_HuanYao members, and IdentityType.NormalRole for the player's own hero. The project is moving to shared enums (EquipType with named slots, HeroIdentity), so these old names have to go. The dialog's comment also says that weapons are one of the types whose attribute values are stored in hundredths of a percent, which is unclear. The dialog should state plainly which equipment types show their values as percentages, in the same terms used elsewhere in equipment code.

The dialog fills the before-and-after attribute labels in two places: m_uiLabelPro1/m_uiLabelToPro1 and, when a second growth attribute exists, m_uiLabelPro2/m_uiLabelToPro2. Each label checks curStaticInfo.Type against two equipment types. On a match it divides the value by 100f and appends "%", so 1250 shows as 12.5%. Otherwise it casts the value to int. Today the two types are EquipType.EquipType_WuQi and EquipType.EquipType_HuanYao, and the comment above them says "Weapons and one other type". Further down, the name labels show PlayerData.NickName when heroStaticInfo.Identity equals IdentityType.NormalRole.

Two things need fixing. First, these old enum names are being retired in favour of shared enums. EquipWrapper already uses EquipType.Ring, EquipType.Necklace and EquipType.Weapon, and its IsOrnament helper treats exactly Ring and Necklace as the special pair. Other screens now compare Identity against HeroIdentity members such as Mercenary. Second, the comment here is unclear. The values in hundredths of a percent belong to the ornament slots, rings and necklaces, not to weapons. Keeping a "weapon" name in this check invites someone to "fix" it the wrong way later. So I plan to compare against EquipType.Ring and EquipType.Necklace. I will rewrite the comment to say rings and necklaces, types 2 and 4, store hundredths of a percent. The identity check will use HeroIdentity.Major, which is the player's main hero.

I considered calling EquipWrapper's IsOrnament instead of repeating the two-way comparison eight times. That would read better, but IsOrnament is not public. Changing its visibility belongs in a separate edit. For now I keep the inline conditions and make them match IsOrnament's definition word for word. That way a later refactor is a straight substitution. I also keep the integer cast and the "/ 100f" formatting as they are. Only the type test changes.

The main risk is the numbers. I still need to check that Ring and Necklace really are 2 and 4. I also need to check which values EquipType_WuQi and EquipType_HuanYao had. If they were also 2 and 4, nothing changes on screen. If not, this also changes which items get the percent format, and that should be a deliberate choice. The same goes for HeroIdentity.Major against IdentityType.NormalRole. If those values differ, a different set of heroes would show the player's nickname instead of their own name. Both blocks that fill the labels, the one with the comment and the one further down, must change the same way. If I change only one, the two flows would format the same item differently.

The other files in this move change together: the arena formation, the entrust list, and the new wrapper and identity enums. I should search the project for any remaining uses of EquipType_WuQi, EquipType_HuanYao and IdentityType. Code that still refers to them will stop compiling once the old enums are removed. That is useful as a checklist, but only if the removal really happens in the same step.

A test should open the dialog for a ring and for a necklace with a stored value of 1250. It should check that both labels read "12.5%". A weapon with the same value should read "1250". The test should cover the single-attribute case and the case with a second growth attribute, so both label pairs are checked. For the hero name, a hero whose Identity is HeroIdentity.Major should show PlayerData.NickName in both rare labels. Any other identity should take the other branch.